The StorageCommanderV5 windows still refer to generated service types such as BlueMoonSettings, _TransactionCart, _Contract, _ContractListItem and _Location through the old StorageCommanderV5.ESTServices and StorageCommanderV5.SyneTo namespaces. These types now belong in the ConfigurationManager's ESTServices namespace, so they are defined and shared in one place. Until every window points there, the projects disagree about which types are the real ones, and values can fail to pass between windows and services. BlueMoonWindow and the other windows need to use the relocated types, with no change to how they behave.

BlueMoonWindow registers two dependency properties, BlueMoonSettings and Cart. It registers them with BlueMoonSettings and _TransactionCart types fully qualified under Velsatro.StorageCommander.StorageCommanderV5.ESTServices. The CLR wrappers cast GetValue results to those same types, and the private _bmSettings field uses the old BlueMoonSettings too. Once the service proxies live under Velsatro.StorageCommander.ConfigurationManager.ESTServices, these names probably either stop resolving or refer to a second, incompatible copy. Either way, a value of the new type handed to the window would fail the dependency property's type check.

The fix is to keep the full qualification and change only the namespace prefix. The other option is to drop the qualification and lean on a using directive. Keeping full names matches how this file is already written and avoids ambiguity while both namespaces might still be reachable. The registration type, the getter cast and the property type must all name the same type. Otherwise SetValue rejects the value or the cast throws at runtime. So all three change together in each property, and _bmSettings changes with them.

The same rename has to happen in PodiumReviewWindow, InsertDocumentWindow, ContactsWindow and AdjustmentsWindow. In AdjustmentsWindow the move is from SyneTo to the same ESTServices namespace. There the typeof(_Products) comparison against SelectedItem must follow, or the deposit check would quietly never match. XAML bindings, code in BlueMoonWindow that builds or reads these objects, and service references still need a look. A build is the main guard here. Beyond that, a test should check that BlueMoonWindow accepts a ConfigurationManager BlueMoonSettings and _TransactionCart and reads them back unchanged. It should also check that AdjustmentsWindow still recognises a selected deposit product.